The DDPO attachment check for regional-area investments picks its message by comparing the settlement's area against enum members with opaque names (A, B, C). The neighbouring validators compare against entirely different members for the same three cases. So it is unclear whether each area gets the right start date: 17.2.2012 for the state-aid notification, 22.6.2013 or 27.7.2013 for the Government decisions. The check should match settlements by the named region each message is really about.

Today this validator loads the settlement with RRSettlementLoader.GetRRSettlementByCode and, if one is found, compares its Obmocje to ObmocjeEnum.A, B and C. Each branch adds an Error with its own start date and the end date from PeriodEndInv. The V007 and V008 checks carry the same three messages with the same dates but compare against other members: Ostalo, ZahodnaSlo and VzhodnaSlo in one, IND, RRC and MRC in the other, which also has a TRC branch dated 1.1.2010. Nothing ties a letter to a region, so a wrong pairing would silently give a settlement another region's start date. The area enum is probably moving to named regions, and the messages make the pairing plain. The 17.2.2012 notification message belongs to Pokolpje, 22.6.2013 to Maribor and 27.7.2013 to Hrastnik. The other two validators get exactly the same mapping, so all three agree.

I only change which member each branch compares against. The message texts, the use of PeriodEndInv here (not PeriodEndZap), and the Error severity all stay as they are. Other places that still refer to the old member names need a look so the build stays consistent. A test should feed settlements from Pokolpje, Maribor and Hrastnik, each with a PeriodEndInv set. It should check that each one gets its own start date and a correctly formatted end date. It should also check that a settlement from some other region does not get any of these three messages.